When a download is stopped partway, or the uninstaller leaves its copy of itself behind, setup then treats the install folder as someone else's non-empty folder and won't reuse it. A folder that holds only setup's own working files should count as free. A folder holding any of the user's files should still count as taken.

Right now KindOf returns Kind.None only if the directory is missing or has no entries at all. Anything else counts as Cosmix when cosmix-install.json or Cosmix.exe is present, and as Other when they aren't. Setup leaves things of its own in the folder: a .cosmix-downloads directory holding partial files after a stopped download, and a "Cosmix Setup.exe" copy for uninstall. Either one makes the folder look non-empty, so the folder counts as Other and the user is blocked from their own earlier target.

I'll keep the shape of the check. Instead of "no entries", the folder counts as empty when every entry's name is one of setup's. That means the name starts with ".cosmix-" (ordinal), or it equals "Cosmix Setup.exe" (case-insensitive, since Windows file names are). A blanket ignore list would be riskier, so I'm not using one. All() on an empty sequence is true, so a truly empty folder still gives None. The Cosmix/Other branch stays as it is. The test should build a folder with a partial download and the setup copy and expect None, then add a user file such as notes.txt and expect Other.